The name generator leaves its tuning constants (order, minimum and maximum name length) and its sample-taking constructor public, so outside code can depend on internals that should stay free to change. Narrow its public surface so callers use only the intended entry point.

Right now MarkovNameGenerator publishes Order = 2, MinLength = 4 and MaxLength = 9 as public consts, plus a public constructor that builds the chain table from any sample list. Public consts also get copied into callers at compile time, so tuning them later would silently diverge. I want all three private, and the constructor private too. I choose private over internal because nothing outside the class should need them. Since the class keeps DefaultSamples, construction probably happens inside it, but I still need to confirm that.

Before changing anything, I'll search the project for any use of these constants or of new MarkovNameGenerator(...). Each one either has to move behind the class's own entry point or be dropped. The compiler will flag any I miss. Alongside this, I'm tidying the level data, where the same nested loop over stages and levels is repeated in several places. A test should pin down that generation still works through the remaining entry point and that every name stays between the minimum and maximum lengths.